When an order is added whose pickup matches an existing stop, its drop-off can be planned at an earlier stop, before its own pickup. Route recalculation also skips the last stop when only that stop lacks a departure track. Pickups must always come before their drop-offs, and every missing track must be recalculated.

When adding an order, the editor either appends a new departure stop, setting SearchOffset to PlannedRoute.Count, or reuses a matching PRP. In the reuse case SearchOffset is never set, so the arrival search probably starts from the beginning of the route. For a return order picked up at the first order's drop-off, the drop-off then matches the first stop. I will set SearchOffset to the index of PRP plus one, so the search only looks at later stops. This keeps the existing offset mechanism and does not add new ordering checks. A test should build two opposite orders and check that the return pickup lands at index 1 and its drop-off at a new stop at index 2.

The recalculation loop increments RqIndex before testing each stop. If every stop has a track, it ends at Count - 1. If only the last stop is missing a track, it also ends at Count - 1, so that missing track is skipped. I will increment after the checks and compare against Count instead. RqIndex then still points at the first stop without a track, and it equals Count only when every stop has a non-empty track. An empty route still returns early.